The 16-card and 52-card Joker game variants still look up their wheels through their own separate wheel components. Those wheels should behave like the Joker wheel when showing the power-spin multiplier during a spin. Otherwise the card variants' power-spin display breaks or drifts from the Joker game.

In InnerWheel, the spin handler switches on the game type. For GameJJ it calls ShowPowerModeOnSpin on the parent's WheelJJ. For GameJJ16C it fetches WheelSC, and for GameJJ52C it fetches Wheel52C, passing the same powerSpinMode and powerSpinValue. The card variants are being unified onto WheelJJ. Alongside this, UIManager's CancelTweens and ShowPowerMode* calls and Game52C's powerValSprite lookup all switch to WheelJJ. That means the wheel objects for those games will carry WheelJJ rather than the old per-variant components. Left as it is, GetComponent here would probably return null and throw when a power spin starts in either card game.

I am keeping the three separate case labels and pointing each one at WheelJJ. I am not collapsing them, so that any variant-specific handling can diverge again later. I still need to check that the wheel objects for the card games actually have WheelJJ attached. I also need to find any remaining WheelSC or Wheel52C references elsewhere. A test should start a power spin in the 16-card and 52-card games and confirm that WheelJJ receives the mode and value without a null reference.